Tests that need a throwaway employee have to list every text field of daEmployee as an empty string, even fields the test never looks at. It is noisy and easy to get wrong. A test should set only the fields it cares about and still save cleanly.

Right now the commission test builds its salesman by setting LastName, FirstName and TerminationDate, plus MiddleName, SocialSecurityNumber, Street, City, State, Zip, MainPhone and SecondaryPhone all to "". The secondary-phone test repeats the same list. Those blanks are probably there because Save does not cope with null strings, but every new employee fixture has to copy the whole list. A small Make.Blank helper that sets every still-null string property to "" and returns the same object lets each initializer state only what matters. That beats a factory with fixed arguments, because each test sets different fields.

The helper must leave values already set alone. LastName, FirstName and the non-empty SecondaryPhone of "9035550112" in the phone test have to survive. TerminationDate is not a string, so it stays explicit. The phone test already checks that an explicit value survives. The commission test should behave as before. Alongside this, the duplicated private Count helpers move into Db.